DaltedorUIBaseControl-based controls cannot be handled through the common UI control interface that other parts of the library expect. Hosts have no uniform way to batch a series of changes without relayout after each one, or to get the control to embed in a window. The base control should offer this, so any Daltedor control can be used wherever the interface is accepted.

DaltedorUIBaseControl today is a plain XtraUserControl that carries a lazily created ErrorProvider and nothing else of a shared contract. Code written against IUIControl in Lorvomex.Common.UI.Controls.Interfaces cannot take these controls directly. I want the base class to implement that interface, so every derived control picks it up at once. The interface's exact members still need a look. I expect it to ask for a begin/end update pair and a way to get the embeddable Control.

For the update pair I map BeginUpdate to SuspendLayout and EndUpdate to ResumeLayout(true), so layout runs once when the batch ends. Nesting follows WinForms' own suspend counter, so unbalanced calls would leave layout suspended. GetControl returns this. I make it virtual so a derived control that wraps an inner control can hand that one out instead. A test should check that GetControl returns the instance and that layout stays suspended between the two calls.